The socket server reacts badly to unexpected input. A message that is not XML, a short bare line like "Hi", or a client that connects and closes its sending side without sending anything all seem to leave the connection open until the client gives up. A sensor-snapshot row for an unknown plant id should be rejected cleanly without breaking the server. If the SensorsSnaps input folder is deleted and recreated while the server runs, files dropped into it afterwards should still be picked up. Bad input should end quickly and quietly, and the server should keep working.

The test for unrecognised messages currently sends "not xml" with a 3000 ms timeout and expects an empty reply. That passes just as well when the server never answers and the client's read times out, so it does not show that the connection is dropped. I want the server to close the connection as soon as it knows a message is unusable. The test should send "not xml" and "Hi" each with a 10000 ms timeout, then open a raw TcpClient, shut down its send side, and expect Read to return 0. A Stopwatch around all three asserts they finish within 5000 ms, which only holds if the server closes each connection itself. The raw client case probably needs the server to treat a zero-byte read as end of stream rather than wait for more data.

For the snapshot path, a Document wrapping Server.Row("SensorsSnaps", "none", pin, "1") uses a plant id that cannot match. The server should probably catch the failed lookup or conversion, answer with nothing, and keep running. Opening a fresh Server after the earlier asserts checks the code path from start to finish.

The folder test deletes the SensorsSnaps input directory under the running server, waits 5000 ms, then recreates it along with backup before writing readings. A watcher on a deleted directory usually stops raising events, so the server probably needs to notice the error or the missing path and start watching again, perhaps by retrying on a timer. The test then expects the readings file to be consumed and exactly one file to land in backup. The wait gives the server time to see the deletion before the folder returns. Recreating backup in the test also covers the case where the server does not create that subfolder when the input folder comes back. That still needs a look.